The imbalance and profile settings code uses misleading field names. Imbalance_CustomMinStrike holds the major strike threshold, and MarketProfile_Show_onTheChart controls the volume profile. A navigation panel field is also misspelled "Nagivation". The names should match what the fields control, so saving, loading and imbalance detection are easier to read and less likely to be mixed up.

In this settings serializer, Imbalance_CustomMinStrike is written under the key "Imbalance_Major_LowestValue", and MarketProfile_Show_onTheChart is written under "VolumeProfile_Show". The field names disagree with the keys and with how the values are used. Elsewhere the strike is the major threshold compared against _AskCumulate and _BidCumulate, and the flag is toggled by 'V' to show the volume profile. I'm renaming the fields to Imbalance_CustomMajorStrike and VolumeProfile_Show_onTheChart rather than renaming keys, because the stored key strings must stay stable so existing saved preferences still load.

For the same reason I leave the persisted key "NagivationPanel_Window_ActiveRect" as it is and fix only the variable name. Every reference has to change together: declarations, defaults, the clamp and the detection logic, the preference loaders, and the MarketProfile_Indicator_Show helper. A test should check that a settings string saved before the rename still loads into the renamed fields, and that the save/load round-trip keeps the same values.